AI vehicles that prefer to stay underwater behave wrongly when they cross the water surface. Gravity is not switched on when they break the surface, and it is not switched off again when they go back under. They should fall back into the water, go back to swimming, and stop misbehaving at the surface.

When a vehicle crosses the water surface (ws), the code updates locationType. Surface-crossing handling then runs only when _preferredLocationType equals LocationTypes.None. That handling toggles Rigidbody.useGravity, sets wrongLocationTimer and possibly changes state. Vehicles with no preference get the gravity toggle and the wrong-location timer. Vehicles that actually prefer Underwater get neither. The check is probably meant to test for the underwater preference, so I am changing both branches to compare against LocationTypes.Underwater. That way an underwater-preferring vehicle gains gravity when it leaves the water and loses it on re-entry, and Path and stalk vehicles keep their state as the existing comment says.

Separately, the spawn-state registration passes three arguments to ControlState.Add while the other states pass four. I am adding an explicit null exit callback so it matches. Whether Add's signature requires this still needs a look. I also need to check whether any vehicles relied on the None preference getting gravity toggling. A test should check that an underwater-preferring vehicle's useGravity flips correctly on each crossing and that its Path state is preserved.